Several engine test classes each carry their own private copy of the same small helpers. One runs frames until a condition holds or time runs out. Another finds a live component by its object's name. TrainingJobsTests also keeps an aircraft steering routine to itself. The copies have already drifted apart: some frame at 1/60 s with the engine's default step, and one uses its own fixed step. Other classes reach into TrainingJobsTests just to borrow its frame runner. I want these helpers defined once, behaving the same for every test, so new tests can use them without copying code.

Right now PersonTrainingTests has a private static RunUntil that checks the condition and then calls EngineLoop.Frame() with no argument, advancing its counter by 1/60 s each pass. It also has an Object<T> that searches FindObjectsOfType<T>() for the first component whose name matches. VehiclesWorldTests holds identical copies of both. TrainingJobsTests has a public RunUntil that steps by its own Dt and passes that Dt to EngineLoop.Frame. It also keeps a private Steer for banking and pitching toward a target. FreeFlightWeatherTests calls TrainingJobsTests.RunUntil across classes only because that copy happens to be public.

The problem is duplication that has already drifted. The per-class copies disagree on the frame step, so a time limit like "2f seconds" means a different number of engine frames depending on which class the test sits in. I will put RunUntil, a name lookup and Steer into the shared TestGame helper class next to Tap and SetPitchAxis, and delete the local copies. I am naming the lookup FindNamed rather than Object, because Object collides in reading with UnityEngine.Object. The shared RunUntil will pass an explicit fixed step of 1/50 s to EngineLoop.Frame instead of relying on the default. That way every test advances the engine the same way, and the seconds budget maps to a known frame count.

There is a behaviour shift for PersonTrainingTests and VehiclesWorldTests. They move from a 1/60 counter with default frames to 1/50 fixed frames, so each budget now covers fewer, longer steps. The limits in use, such as 2f for the door opening and 3f for the mission ending, are probably generous enough, but those tests need a run to confirm. I have not checked whether TrainingJobsTests' Dt equals 1/50. If it does not, its landing and steering tests may behave slightly differently and need a look.

Call sites change from Object<T>(...) to FindNamed<T>(...). FreeFlightWeatherTests changes from TrainingJobsTests.RunUntil to plain RunUntil. Its Glide still lives in TrainingJobsTests, so that qualification stays. Unqualified calls presumably resolve the same way Tap already does in these classes, probably through a static import of TestGame or the EngineTest base. I need to verify that for each touched file. I also need to search the remaining test classes for further copies. The header comment of TestGame should list the new helpers.

No new test is needed for a refactor. The existing suites have to keep passing with the shared fixed step. That confirms each condition is still reached within its budget, and that FindNamed returns the same component the old lookup did, such as "DoorTrainer", "Person" and "Truck4x4".